The dungeon walk has no test for what happens when a hero stops on a crossroad with steps left to take. When a floor offers more than one way on, the board shows the crossroad panel. The player picks a direction, and the walk must go on along that path. We want coverage for this. The panel must offer only the ways the floor actually has. Clicking a way must tell the server the chosen direction. The hero and the walk on screen must then continue on the chosen path. Today a regression here would go unnoticed.

The existing tests in this class boot a character, enter a stage, pass through the "Dungeon" loading and drive the scene through Engine.RunUntil. None of them exercise the crossroad. I want a test that turns the floor the player is standing on into a crossroad with two exits. One exit is up the path, and the other is "right" to a side floor "Walkway(1,0)". I give that side floor an empty nextDirection list. I also set the remaining steps to 2, on both the server's hero.Run.Steps and the client's player.remainMove, and mark the player as in an event.

I build the panel myself rather than relying on the Crossroad_Event flow to create it. That keeps the test focused on the choice and what follows from it. Make creates the Cross_Road_Control at "DungeonRoot/CrossRoad_Panel_New" with Up, Bottom, Right and Left children, and I wire each button's cr_control to the panel. Calling Check_Road with the floor's directions should produce a wayCount of 2 and hide the Bottom button. That pins the rule that only the floor's real exits are offered. I still need to check that Check_Road does hide unused buttons through activeSelf. I also need to check that the up direction is already in nextDirection before I add "right", because the expected count depends on it.

Then I send OnClick to the Up button and wait until the panel reports isFinish. I also wait until PlayerPrefs "Current_Floor" points at "Walkway(0," plus the hero's column. The assertions pin the server side and the client side together. On the server, FaceDir is "north" and Column is 1. On the client, currentEventFloor is "Walkway(0,1)". If the client moves but the server keeps the old column, or the server moves but the client doesn't, the test fails.